Event IDs are passed to EventManager.Distribute as bare integers such as 60001 and 31001. Comments then have to explain what each number means. Readers should be able to tell which event is meant, such as opening the awards box or updating coins, without looking up the number.

The award wheel code opens the KNAwardMassageBox popup and, in the callback, raises event 60001 with the current award list. When a diamond prize is granted, it adds to DiamondCount, saves GameActor and raises 31001. The game-flow code has the same pattern with 30001 for relive, 30002 for reset and 30003 for win. These magic numbers hide intent. The comment on the diamond branch has to spell out "Event 31001", and a mistyped number would fail silently.

I'll switch these call sites to named members of GameEvent: kEventOpenAwardsBox, kEventUpdateCoin, kEventGameRelive, kEventGameWin and kEventGameReset. This is better than adding more comments next to the literals. Each name must keep the exact integer value it replaces, or the listeners will stop firing. The listeners probably still register with the raw numbers and need a look. I'll reword the comments around the diamond prize and the relive count to use the event names. The behaviour stays the same, so a test only needs to confirm that each constant equals its old number.